The outlet review form opens blank. Other forms try to open it on a specific outlet, either by outlet id alone or by id together with their map, and that does not work. The form should open with its product, brand and outlet lists filled and with the requested outlet already selected, so users see its details straight away.

Today the class has little more than a constructor that calls InitializeComponent. Nothing accepts an outlet id or a map from the callers, and no Load handler fills the combos. The fields I need (selectedEDS_ID, myOutlID, _MyDORVANEXMap, loading, pd) are probably already declared in the partial class, but I still need to check. So I am adding two small setters. One takes only an id. The other takes an id plus the GMapControl. I am also adding a trivial MycallBack that returns False; it is probably used as an abort callback somewhere, and I need to confirm that.

In Load I set loading to True so the change handlers stay quiet while I fill the combos. I fill cbo_Product with the modeled PRODS rows and default it to "1" as a string, because FillComboBox stores ids as text. Then I bind the brands, load the ID combo, create the PrintDocument and clear the selection. I clear loading last, then set Cbo_OUTL_ID.SelectedValue so the real selection-changed logic runs once. selectedEDS_ID wins when it is non-zero; otherwise myOutlID is used. If both are zero, no item should match and the combo stays empty. Any failure is reported in a MsgBox. A test should check that the form opens on the right outlet for each setter, and that it opens with nothing selected when no id is passed.